The alpha click mask script for UI images works, but its locals carry meaningless names: flag, vector, vector2, and a redundant ex2 copy of the caught exception. Anyone reading the hit test has to trace each variable back to its assignment to learn what it holds. That is tedious in code that converts a local point into normalized rect space and then into texture UVs. I want the names to describe what each value is, so the logic reads on its own. The component's behavior must stay exactly as it is, including its log messages and the 0.1 alpha threshold.

The component grabs the Image's sprite texture in its setup and tries a readability check inside a try block. A UnityException or a null texture sets a boolean called flag, which triggers the "readable Texture2D" error log. In the raycast filter, the local point is divided by the rect size and offset by the pivot into a value called vector. That is mapped into the sprite's atlas rect as vector2, divided by the texture dimensions, and sampled with GetPixelBilinear. Alpha above 0.1 counts as a hit. None of this is wrong. The names just hide the meaning, and the catch block copies ex into ex2 for no reason before logging its Message.

I'll rename flag to isUnreadable, because it is set exactly when the texture is null or reading it throws. Vector becomes normalizedPoint, since the existing comment already describes it as the 0..1 fraction of the rect. Vector2 becomes uv, which is what it is after the division by texture width and height. I'll drop ex2 and log ex.Message directly. I considered going further, for example hoisting the repeated _image.sprite.rect lookups into the existing rect local, or guarding the missing-sprite case the comment mentions. Both would alter structure or behavior, so I'm leaving them for a separate change and keeping this one to pure renames.

The same naming cleanup is going through neighbouring scripts at the same time, so this file just follows that pattern. No callers are affected because only locals change. There is no new behavior for a test to cover. The useful check is that hit results stay identical. For example, with a 0.5 pivot and a 200-wide rect, an x of -50 should still normalize to 0.25. Fully transparent pixels should still be rejected, and the same error messages should appear for an unreadable texture.